The order screen lets a user key in quantities for a product beyond what is actually in good stock, even when the setup says negative inventory is not allowed. The stock transfer screen is getting the same guard, and orders should match it. When negative inventory is off, entering a product code, cases or pieces that would take the order's total for that product above its good stock should warn the user and clear that line's quantity. When negative inventory is on, nothing should change.

Today the order form loads its combo boxes in the load routine and never reads the negative-inventory setting. The cell-change handler in the grid updates the line, calls EntryLine when needed, and then runs Total. Nothing compares the quantities against stock, so an order can ask for more than the warehouse holds. I read the flag once at load through SetupDao.getBoolean with KEY_NEGATIVE_INVENTORY, the same way the stock transfer form does. The check then runs in the cell-change handler, only for the PCODE, CASE and PCS columns and only when the line has a PNAME.

For the check I add up every non-deleted row in the "item" table that has the same PCODE, comparing case-insensitively. A product can sit on several lines, so looking only at the edited row is not enough. Each row counts as CASE plus PCS divided by QTYLOOSE, and I use 1 as the divisor when QTYLOOSE is zero or blank. I compare the total to the "GOOD STOCK" from ProductDao2.getProduct. A product that is not found counts as zero stock. Both numbers are rounded to 4 places so fractional pieces do not fail on float noise.

On failure I show a message and zero CASE and PCS on the edited row rather than refusing the edit. This runs before Total, so the totals match what the grid shows. The transfer screen checks on save, per location. Checking orders as each line is keyed in gives earlier feedback, and it uses product-level good stock. A test should set negative inventory off and give a product a known good stock. Two lines whose combined quantity goes over that stock should show the message and zero the second line. With the flag on, the same lines should be accepted.